Reading the weight from the Avery Berkel 6710 scale returns -1 both when the read fails, for example on a timeout, and when the scale sends a status reply with no weight. Callers cannot tell a dead or silent scale from a normal "no weight yet" answer. A failed read should be reported as a failure. Every reply read, including after zero and status commands, should be bounded by a known timeout.

Right now the weight-read method writes "W", sleeps 1000 ms because the terminal needs time to wake, and then calls ReadTo up to ETX. Any exception from that read is swallowed and turned into -1. That is the same value returned for the "S10" and "S11" status replies that carry no weight. The method also takes a timeout argument, but nothing visible applies it before the read. So how long ReadTo blocks depends on whatever ReadTimeout the port already has. The zero and status commands read their replies with no explicit timeout either.

I'll set sPort.ReadTimeout to the caller's timeout after the wake-up sleep, so the limit covers only the reply and not the fixed wait. In the catch I'll rethrow instead of returning -1, which keeps -1 meaning "status-only reply". Using throw; keeps the stack trace. Another option is a separate sentinel such as -2, but that overloads the return value again. The zero and status paths get a 1000 ms ReadTimeout after their sleeps. Callers that relied on -1 for a failed read now have to catch, and that still needs checking. The variable e stays unused. A test should check that a silent port raises a TimeoutException, while S10 and S11 still return -1.